The play tests cover stages 01, 02, 03, 04, 11 and 22 of theme 1, but nothing covers the wooden doll: the six parts that join into a marionette in the heroine's room. Stage 05 is stage 02's corridor with the six doll parts placed in room A. Today nobody checks that the parts assemble, that the doll rises, that the heroine and her room ignore input until it stands, or that the stage can still be finished afterwards. I want a test that plays stage 05 through to the clear panel without engine errors, so regressions in the doll sequence are caught.

The test class loads the GamePlay scene the way LoadingSceneAni does and builds, in the SceneLoaded handler, the objects the code looks up by name. The header comment lists which theme 1 maps are played and how they are laid out. Stage 05 is not among them. On the scene side, the factory's WodenDoll array holds seven blank objects. None of them carries the part, body or doll behaviour, and there is no marionette prefab. So the doll code has nothing to find and no test reaches it.

For the test I use Play(5), then wait until gc.stage.marionette is non-null. At that point I assert that gc.stage.dollBody has been cleared and that the heroine's Character is disabled, which means she is taking no input. Next I take the WodenDoll component from the marionette and wait until its State is WodenDollState.Idle. I add a couple of frames so that control can pass back, then reuse ReachExit and ToClearPanel from the other tests. Going all the way to the clear panel is what shows the doll sequence returns the stage to normal play. Checking only that the doll appears would not show that. Finally, EngineHost.Errors must be empty.

StageScene needs the six parts. Index 1 gets WodenDollBody, because the body pulls the others onto the frame at index 6. The remaining parts get WodenDollParts. A "marionette" prefab with a WodenDoll component and a "marionette_ani" child with an Animation component is also needed, since the doll probably plays its rise animation there. I still need to check which component types and child names the doll code actually looks up, so the blanks match what it expects.

There is also a likely snag in the UI. While the doll rises, InGameUI probably disables the lamp button's collider, and the lamp object currently has only an Animation component. To avoid a null-reference error, I add a BoxCollider to the lamp. I also update the header comment to list 05 and describe its layout: 02's corridor with the doll parts in A. The wait limits of 600 frames follow the other tests in the class.